When the dock's layout is saved and merged with the previously saved layout, items that are currently in the dock keep stale row starts and separator labels from the old save. Removing a row break or a separator label does nothing. For current items, the current layout should fully decide these settings, while saved settings for items not currently present are preserved.

The merge currently builds mergedStarts by adding the current row starts and then every saved row start from existingStarts that is not already seen. Separators work the same way: the mergedSeparators dictionary is seeded from existingSeparators and then overwritten by currentSeparators. The "current wins" rule only covers keys the current layout still has. If a user removes a row break or a separator label on an item that is still in currentOrder, that item's old entry survives from the saved data and comes back. The union is the cause, because absence in the current state cannot override presence in the saved state.

The fix is to treat currentOrder as authoritative for its own items. When appending existingStarts, I skip any name that is in currentOrder, compared case-insensitively to match the other comparers. Before applying currentSeparators, I remove every currentOrder name from mergedSeparators. Saved entries for items not currently shown still carry over. A test should cover three cases: a current item whose row start or label was removed stays cleared, an absent item keeps its saved values, and names that differ only in case are still matched.